The firing enemy's repeating-shot coroutine is named "Fade", which says nothing about what it does: it fires every three seconds. Readers and anyone tuning enemies get misled. It should carry a name that says it fires repeatedly, with firing behaviour unchanged.

In firing_Enemy, Start launches a coroutine by its string name "Fade". That coroutine waits 3 seconds, calls fire(), then starts itself again by the same string. Nothing about it fades anything, so the name is simply wrong. This fits a wider cleanup of vague names elsewhere in the project, like num, flag and com. I'm renaming it to FireRepeatedly. Because StartCoroutine takes a string here, the compiler won't catch a mismatch. The method name, the self-restart inside it, and the call in Start all have to change together, or the coroutine silently never starts. I'm leaving the string-based restart as it is rather than rewriting it as a loop, to keep timing and behaviour the same.

Anything else that stops the coroutine by the old string, such as StopCoroutine("Fade"), probably needs the same update. I still need to search the project for "Fade" to check. A test should confirm that the first shot comes about 3 seconds after Start and that shots keep repeating.